The names of our sync artifacts and service executables are repeated as raw string literals across the sync handlers, the sync worker and the control service. These include the per-environment file-tree structure zip, the CAD-depot structure zip, the sync and control service executables with their "_update" counterparts, and the sync service's display name. Today each spot spells the name itself. Renaming one means finding every copy, and a missed copy fails quietly: updates are never applied, or a structure zip is counted or deleted by mistake. Each name should be defined in exactly one place and every user should refer to that definition.

Right now this handler spells out "gardenor_filetree_structure.zip" in several places. It uses the name to exclude the zip from file counts in CountFiles and in the per-directory GTSyncInformation setup. It uses it again to build the local and source paths when fetching metadata. GetEnvironmentNames builds its source and destination paths from "gardenor_caddepot_structure.zip", and the final ZipToCadDepotList call recomputes the destination path with the literal once more. The file-time method and WriteFile both check for "quamebex.exe" and "gardenor_control_service.exe" and rewrite them to their "_update" names. The comment there already says the renaming must match between the two methods.

The problem is that these names are a contract between processes. The control service looks up the sync service by its display name and expects "quamebex_update.exe" next to it. The destination handler must never treat the structure zip or the update executables as stale. In the control service, a comment on ApplyUpdates warns that if the service name changes in one place but not the other, no update is ever applied. Any copy that drifts breaks this without a compile error. So the cure is a single definition per name.

I'll put the sync-specific file names, the two structure zips and the service-latest folder name, in a sync constants class under the quamebex Const namespace. The application-level names go into a shared constants class that the control service can also reference. Those are the executable names, their update variants and the two service display names. That explains the two new using directives here. Putting everything in one project-local class won't work, because the control service is a separate namespace and needs the exe and service names too. A small helper like "ToUpdateName(exe)" is tempting, since the Replace pattern repeats. But it would change behaviour in edge cases, so I'll keep the existing EndsWith/Replace logic exactly and only swap the operands.

The values must stay byte-for-byte identical. Existing environments already hold a "gardenor_filetree_structure.zip", and deployed services are registered under "GENIUS TOOLS Starter Sync Service". Changing a value would orphan those. The Replace calls replace every occurrence, not just the suffix, and the EndsWith checks here use default comparison. The worker's ShouldRestartAfterCopy uses OrdinalIgnoreCase. I leave both as they are. Some literals, like "gardenor_update.0.log" and "restart.bat" in the destination handler's exclusion list, have no constant yet, and I'm not adding them in this pass.

The same substitution has to happen in the web source handler's metadata and environment-name paths. It also covers the worker's delete-and-check of the file-tree zip, its restart check, and the destination handler's keep-list and service-latest check. In the control service, it covers BuildManagedComponents, ApplyUpdates, and the banner that shows the title and reads the exe's file version. The old warning comment in ApplyUpdates becomes moot once both lookups share one constant, so I'll shorten it. Other files probably use these literals too and still need a search.

Tests should pin down the constant values themselves, since a silent edit there is now the single point of failure. They should also check that the update rename maps "quamebex.exe" to "quamebex_update.exe" and the control exe to its "_update" name. Another check is that CountFiles still skips the file-tree zip. The last is that the destination cleanup keeps the structure zip and both update executables.